The button-toggling code in DragScalpel's mouse-down and mouse-up handlers declares a throwaway ScaleTo local each time, only to set one flag. Tidy it so enabling or disabling the button's ScaleTo reads as a single statement. Keep behaviour identical, and match LeafDragScript, which gets the same cleanup.

On mouse down, DragScalpel activates the button's first child, hides the button's MeshRenderer, disables its ScaleTo component and shows the hand pointer. On mouse up it does the reverse. Both times it fetches ScaleTo into a local called ScaleObject, uses it once on the next line and never touches it again. That split adds noise, and the local's name suggests a wider role than it has. I'll set enabled directly on the GetComponent<ScaleTo>() result, which is how the surrounding MeshRenderer lines already work.

I considered caching ScaleTo in a field at startup. That would be a larger change, and it would make the component's presence at startup something the code depends on, so I'm not doing it here. Behaviour stays the same: GetComponent runs once per handler, as it does now, and a missing ScaleTo still throws at the same point. LeafDragScript has three identical sites, including its animation routine, and gets the same edit. A manual check should confirm the button stops scaling on press and resumes on release.